In the carrot power-up script, the field that holds the player's PlayerInputs component is named `cam`. It has nothing to do with a camera, so anyone reading the activation, timeout and early-destroy paths is misled about what they are talking to. The bar-reset code also goes through a throwaway local that is always zero, which adds noise. I want this script to read honestly: the reference should be named for what it is, and the reset should plainly say it sets the index to zero. Behaviour must not change at all, since the power-up flow works today.

The script keeps a private field of type PlayerInputs called `cam`. It is assigned in the click handling when `bar == 19`, by looking up the object tagged "Player" and getting its PlayerInputs component. After that it is used for everything the power-up does: RemoveWeapon, popping the first entry of `carrots`, GetCarrotTime, and later, in TestCoroutine and DestroyZanahoria, DestroyCarrot, removing from `secundaryCarrots`, AssingWeapon, reading `carrots.Count`, GetBasicCarrot, and `_gameManager.ShowCarrot(false)`. None of these are camera operations. The name is probably left over from copy-paste, and it makes the code look as if it drives a camera.

I'll rename the field to `playerInputs` and update every use. The field is private, so no other script can refer to it by name. That keeps the rename within this file. I'm keeping it a field and not turning the lookup into a local in each method. TestCoroutine and DestroyZanahoria both depend on the reference captured at activation, and DestroyZanahoria stops the coroutine partway through, so the shared state has to stay. I'm also leaving the separate `player` field and its FindGameObjectWithTag lookup alone. Merging the two lookups would be a behaviour-level change, and this task is a pure rename.

The second cleanup is the `int refresh = 0;` local that appears in both TestCoroutine and DestroyZanahoria. It exists only to be assigned to `BarSpriteAnimator.index`. I'll write the literal 0 directly and keep the existing comment explaining that resetting to 0 ends the ready state, because Update tests for 19. The value assigned is the same, so the bar behaves as before.

Edge cases carry over unchanged, and I'm not fixing them here. `carrots.RemoveAt(0)` still throws if the list is empty when the bar is full. Both end-of-power paths still call `secundaryCarrots.RemoveAt(0)` and would throw on an empty list. If DestroyZanahoria or TestCoroutine ran before any activation had set the field, the field would be null. That was true under the old name as well. The `validDestroy` guard that keeps the two end paths from both running is also untouched.

Nothing else needs to change, assuming nothing reaches the field through reflection or serialization. As a private, non-serialized field it shouldn't appear in the inspector or in saved scenes, but I'll do a quick project-wide search for `cam` references to this script to be sure. The Spanish log strings and the misspelled identifiers such as `activateCarrrot`, `AssingWeapon`, `secundaryCarrots` and "carriotBar" stay as they are. Some of them are names other code or scene objects depend on.

A test, or a manual play check, should confirm the behaviour is identical. Clicking the carrot icon at a full bar removes one carrot and the weapon. When the timer expires, the weapon is reassigned and the next carrot loads, or the bar goes inactive if none are left. An early destroy does the same without the coroutine also firing. In both end paths, BarSpriteAnimator.index should end at 0.